Several explanatory comments in the Com.Lorvotra binding wrappers contradict the code around them. One says nothing keeps the managed peer alive while its raw Handle is passed to Java, although the method ends in a finally block meant for that. Another gives a wrong reason for reading Configuration's Handle without a cast. A third says the override's changes to the tags array stay in the managed copy, although a later step copies them back. These comments should describe what the code actually does, so readers are not misled about object lifetime or how array data flows.

In displaySDKValidatorDialog, the comment claims nothing stops the managed peer from being collected once activity's Handle is read as a raw pointer. The call sits inside a try whose finally block is there to keep the peer alive, probably with a KeepAlive on activity, until InvokeVoidMethod returns. The comment should say so. A reader who trusts the current wording might add a second keep-alive or think the wrapper has a lifetime bug. In the two-argument method, the comment explains the missing cast by saying Configuration "is a class". That is not the reason. context is cast to Java.Lang.Object to reach Handle, while configuration is used directly. Both arguments derive from Java.Lang.Object, so I'll say that instead of implying that being a class is what matters.

The OnConsoleLog callback has the worst mismatch. The comment on the GetArray line says the override's changes touch only the managed copy. The next comment says element changes are copied back into the Java array. I'll keep the point that GetArray makes a new managed array and state that it is copied back afterwards, so the two comments agree.

This touches comments only, and no code changes. Related binding files have the same kind of wording problems, such as overload wording that assumes overloads always exist and a wrong claim that a signature ends in "I". Those get the same treatment. No test checks comments. If anything, a test could confirm the copy-back behaviour the corrected comment now describes: an override that changes tags should be seen on the Java side.